In the NEAT reproduction loop, the variable that holds the id of the species currently breeding is named `skipID`. That name suggests the species is skipped, which is the opposite of its role. I want it renamed so the loop reads correctly and is easier to maintain, with behaviour left unchanged.

The loop walks `species` by index and calls `Reproduce` on each one. Breeding can reorder or append to the list, so after each call the loop searches `this.species` for the entry whose id matches the stored value and resets `curSpeciesNum` to that position. After that comes a step I'm not changing. If the index hasn't reached `species.Count`, the stored id is refreshed from the species now at that index. The stored value is simply the id of the species being worked on. Calling it `skipID` misleads anyone reading the search and could invite a wrong "fix" that excludes that species.

I'm renaming it to `curSpeciesId` to pair with `curSpeciesNum` and match the comment about finding the species again by its id. It's a pure rename of a local: the three uses change together, and the conditions, bounds and control flow stay identical. No test needs new assertions. Existing reproduction tests should pass unchanged. It's still worth checking that nothing else in the file relies on the old name.